The MCA server view-model fails to build: the downloader's RetrieveProjects and RetrieveSessions now require a cancellation token, and the calls made when loading projects and loading sessions still pass none. The server dialog should compile and behave as before.

McaServerVM calls Downloader.RetrieveProjects() after setting Model.Server, and Downloader.RetrieveSessions() after setting the stop date to the end of the day. Both are awaited with ConfigureAwait(True) so the code resumes on the UI thread, where Projects and Sessions are bound to the view. The downloader methods now take a CancellationToken, so these parameterless calls no longer compile.

Neither command has a cancel path or a token source in this view-model, so the least disruptive fix is to pass CancellationToken.None at both call sites. That keeps the current behaviour exactly. Threading a real token through would mean adding a cancel command and handling the cancellation exception, which is beyond this task. I still need to confirm that System.Threading is imported in this file. Other callers of these downloader methods elsewhere in the project probably need the same update. There is no new logic to test here beyond the view-model building and both retrievals still returning their result as before.